Across the MvvmCross view models, using directives have piled up that are never used, and several point at namespaces that may no longer exist. One Home view model aliases FlowClientUserMessageException from ElbeRix.Flow.Client.Runtime. That type now lives directly in ElbeRix.Flow.Client, so the alias has to follow it. The goal is clean files that build against the current namespace layout.

In this Home view model, the alias for FlowClientUserMessageException points at ElbeRix.Flow.Client.Runtime. The exception now belongs in ElbeRix.Flow.Client, so I retarget the alias there. I keep the alias instead of switching to a plain using, so every catch or throw site in the file stays unchanged. I also drop the using for ElbeRix.Flow.Client.UI, which nothing here appears to need. The using lines for ElbeRix.Flow.Client.Persistence, Services.Interfaces, Strings, Framework and the Communication DC namespaces all stay.

The same tidy-up runs through the sibling view models. There I remove usings such as ElbeRix.Flow.Engine.Runtime.UI.Controls, the Contracts namespaces, Cirrious.CrossCore.Platform and the MvvmCross Commands and Converters namespaces. I still need to check that no remaining code resolves a type through one of those usings, extension methods especially. The real test is that the project compiles, and that code which raises or catches FlowClientUserMessageException still binds to the ElbeRix.Flow.Client type.